Some guard tests assert less than they claim. The rain-intensity test checks that a volume-less LerpRainIntensity is disabled with a warning, but not that the warning appears only once when several such objects share a name. The teleporter ethereal-upgrade test never covers a teleporter that has no child light. The tests should pin both down so that regressions are caught, and a stray blank line should be tidied.

Right now LerpRainWithoutVolumeIsDisabled makes a single "Rainless" LerpRainIntensity inside Host.Capture. It asserts with Assert.Contains that some line starts with the "Disabled SS2 LerpRainIntensity on 'Rainless'" warning. That would still pass if the guard logged the warning every time it ran, which would flood the log once a scene holds many copies. So I make a second object with the same name inside the same capture and switch to Assert.Single. That pins the warning to one line, which is probably how the guard deduplicates by name. The lerp reference still points at the first object, so the rest of the test, which gives it a volume and profile, stays the same.

For the teleporter, the test covers the case where a light is found and recoloured. It does not cover a bare TeleporterUpgradeController with no children. Calling EtherealUpgradeInternal on one is enough: the test fails if the guard throws when the light lookup finds nothing. I also drop the doubled blank line before Body. Other test files are being consolidated along similar lines.